In the database backup handler, the local variable that holds the destination file chosen in the save dialog is named strDartFile. The name is unclear and does not say what it holds. It should be renamed so the backup code reads plainly and is easier to maintain.

The backup handler opens a file dialog filtered to Microsoft Access (*.mdb) files. When the user confirms, it stores fileDialog.FileName in strDartFile and passes it to CompactAccessDatabase together with VirtualTrainerApp.ConnectionDB. The comment there explains that compacting the live database into the chosen file makes the backup, and that Jet fails if the destination already exists. That failure is caught and shown as a message. The name strDartFile is unclear and says nothing about the variable's role, which is the destination of the compaction.

I'm renaming it to strDestFile in both the declaration and the single use inside the try block. Behaviour stays the same. The dialog filter, the call arguments and the catch path are untouched. Since this is a local variable, nothing outside the method depends on the name. Still, other handlers in this file and related files may use the same odd name and probably deserve the same cleanup, which needs a look. No new test is needed beyond confirming the project builds and a backup still writes to the chosen path.